The binary search over records in BNDataTable is hard to read and maintain because its locals are called num, num2, num3 and num4, with nothing saying which is the lower bound, the upper bound, the midpoint or the comparison result. Please make this search readable at a glance, keeping its results exactly as they are: the found index on a hit and the bitwise complement of the insertion point on a miss.

The search keeps a lower bound starting at index and an upper bound at index + length - 1. Each step it takes a midpoint as lower plus half the span, so the two bounds are never summed and cannot overflow. It compares the primary key of records[mid] against value through IComparable and returns the midpoint on equality. A positive result moves the upper bound to mid - 1 and a negative one moves the lower bound to mid + 1. When the bounds cross, it returns ~low, which is negative for every miss. The logic is sound, but num2, num, num4 and num3 hide these roles. The existing comments already talk about "low", "high" and "middle", so I rename the locals to low, high, mid and compareResult to match them.

I keep this a pure rename and change no bounds, comparisons or arithmetic. Folding the midpoint back into (low + high) / 2 would bring back the overflow the comment warns about. The try/catch that wraps comparison failures in InvalidOperationException stays as it is. A test should pin down hits at the first, middle and last positions, a miss before all keys returning ~index, a miss after all keys, and a miss in between returning the complement of its insertion point.